Bills show no holdings when the billing date is not a day on which holdings were loaded for the firm. Billing should instead use the most recent holding on or before that date, while other screens keep requiring the exact date. In the holding report, the fee column shows the raw fee main code when the firm's parameter asks for it to be printed; users want the readable fee description there. Separately, the query variant that filters on transaction history within a date range appears to fail because its SQL is malformed, and it needs to run.

Today the holding subquery on TBLCDSLBOHOLDINGNEW filters on the firm number and on dholdingdate equal to TO_DATE of vHoldingdate, whatever the calling form is. For most forms that is right: the user picks a date for which holdings exist. Billing is different. The bill date is usually a period end, and holdings are only loaded on certain days, so an exact match often finds nothing and the bill shows no holdings.

For the "BILL" form I want the holding date to become the latest dholdingdate in TBLCDSLCLHOLDINGDATESNEW for the same nfirmnumber that is on or before vHoldingdate. I will wrap the max in nvl and fall back to vHoldingdate itself. When a firm has no earlier holding dates, the filter then behaves exactly as it does now and does not compare against null. Inside the correlated select, the bare dholdingdate resolves to the holding-dates table, which is what I want. I am keeping the change behind the existing vFormName check instead of changing the shared filter. "HoldingNewCLINFO" and the other callers rely on exact-date semantics, so they keep the current branch untouched. Taking the previous available date for every form would quietly change what those reports mean.

The fees subquery tblfees currently returns max(cfeesmaincode) when tblcdslparameter.cprintfeescodeinholding is 'Y', and a blank otherwise. Users read that column, so it should carry the description. I will join tblcdslclfees on nfirmnumber and cfeesmaincode and take max(cfeesdescription), keeping the alias cfeesmaincode. That way the outer select and anything reading the column by name need no change. The fee master can have several rows per code, so I restrict it to nfeescode = 2 and to the open-ended row with dtodate '31dec2999', the same convention already applied to tblcdslcustfee. One edge case: because this is an inner join, a client whose fee main code has no matching row with nfeescode 2 drops out of tblfees entirely. That matters even when the parameter is not 'Y'. I still need to check how tblfees joins to the outer query, outer or inner, to be sure such clients are not lost from the report.

In the block that checks TBLCDSLTRNHISTORYNEW for the firm, client BOID and the date window, the last condition excludes a list of nfeescode values and ends with two closing parentheses, one for the IN list and one for the condition's own group. That block appears to sit inside an opened subquery or predicate group that is never closed, so Oracle rejects the statement whenever this branch runs. I will add the missing closing parenthesis at the end of that condition. I still need to confirm against the opening part of the block that the count now balances and that nothing after it adds its own closer.

Nothing beyond this query construction should need changing, since column names and aliases stay the same. The BILL branch reuses vHoldingdate and vFirmNumber, which are already in scope.

Tests should cover these cases. A bill dated between two load dates picks the earlier date's holdings. A bill dated exactly on a load date is unchanged. A firm with no earlier load dates falls back to the given date. A non-BILL form still requires the exact date. The fee column shows the description when the parameter is 'Y' and a blank otherwise. The transaction-history branch produces SQL that parses and runs.